When the player is choosing where an ability lands or where a unit spawns, clicking or tapping the map does nothing useful. It falls through to normal selection and movement. The click should set the ability target or spawn point, so these features can be used on PC and touch.

Right now MouseRectSelect treats every press of InGameOptionsScript.instance.selectUnit the same way. It clears clickOnGUIElement, calls DetectClickOnGUIElement and goes on into the selection path, whatever mode the UI is in. So while UIVisibilityManager.instance.chooseAbilityTargetPosition or chooseUnitSpawnPosition is active, the click never becomes a position. That is why the ability test has to write AbilityTurret.instance.targetPosition by hand. I'll check those two panels' activeSelf before the normal branch and send the click to SetAbilityTargetPosition or SetSpawnPosition, with ability targeting checked first. Keeping it an if/else chain means a targeting click can't also start a rect select. These handlers probably still need writing, or checking.

TouchInputController has the same gap. A single Began touch should get the same two checks before SelectOrMoveUnit. The test in AbilityTests should send a real Mouse0 click at the target. Then it should assert that AbilityTurret.instance.targetPosition ends up within 0.01 of that point, not assign it directly.